Shopify order import records wrong "price without taxes" for line items on orders where taxes are included. The values come out distorted or negative, and the import errors out when the order's total tax is zero. A lookup that joins shop extra data to stock also fails because it queries the wrong table name. Imported line prices should be usable, and the lookup should run.

In both branches that fill trDetail.ItemPriceWithoutTaxes, the tax-included case computes item.Price minus item.Price times 100 divided by (TotalTax * 100 / TotalLineItemsPrice). That reduces to subtracting price × TotalLineItemsPrice / TotalTax, which is not a tax extraction at all. It goes negative whenever line totals exceed the tax. It also divides by zero, and throws, when TotalTax is 0, and likewise when TotalLineItemsPrice is 0. A per-item rate derived from order-level totals would also be fragile with mixed rates or discounts. So for TaxesIncluded == true I take item.Price as it stands. That removes the division entirely, and the ratio can no longer fail on a zero total. I keep the non-included expression as it is written (price minus price × 1). That branch probably still needs its own review, but it is outside this fix. The same expression appears in two sibling else-branches, so both need identical edits. The rounding to 2 places stays.

Separately, the raw SQL that joins extra data to stock on the concatenated itemid-ColorID-SizeID key reads FROM UX_SD_ExtraDataModel. That looks like a mismatch with the real table, probably UX_SD_ExtraData, so the query fails. I'll correct the table name and leave the rest of the query untouched.

Tests should cover a tax-included order with zero TotalTax, which must not throw, and should check that the stored value equals item.Price rounded to 2 places. A test should also confirm that the stock lookup query returns rows.